Deleting a maneuver node while its burn is running under time warp leaves the node executor in a bad state: the engine should stop, the warp should drop back to 1x, and the status should read "Node done", so the ship doesn't keep thrusting at high warp with no node to follow.

The node-executing test already checks a normal burn: "Burn complete" and a periapsis that stops within a few m/s of the target. What it doesn't check is the node vanishing partway through. The executor probably only looks for the node at the start, or ends the burn on the node's own dV. Once "Delete all" removes the node mid-burn, the throttle and warp can stay where they are. The fix belongs in the executor's per-frame update: when the node it is running is gone, it should cut the throttle, reset the warp rate, and report done, not just return early.

The test sets a new apoapsis of 3000, hits EXECUTE NODE, and steps frames until the status shows "warp)". That way the deletion lands while the burn is under warp. After "Delete all" and one frame it expects exec.status to be "Node done", TimeWarp.CurrentRateIndex to be 0, and mainThrottle to be 0. The single frame also pins down that the cleanup happens right away, not on some later timeout.